Pasting clipboard data into the multi-SKU quick-entry grid can fill the wrong range. The range limits are based on the grid's current row and column. The values are written starting from the first selected cell. When those two cells differ, rows or columns get cut short or land in odd places. The paste should be bounded and placed consistently from one starting cell, so multi-cell pastes fill what the user expects.

Right now the paste branch works out start_row_index from c1DataGrid.Rows.IndexOf(CurrentRow) and start_colums_index from c1DataGrid.Columns.IndexOf(CurrentColumn). Those values set the loop bounds. Then it takes c1DataGridCell = c1DataGrid.Selection.SelectedCells[0] and uses that cell's Row.Index for maxrowindex and crntselectedcellsrowindex, which decide which cells actually get written. The existing comment even says the bounds come from CurrentRow/CurrentColumn while the writes come from the first selected cell. If the user selects a block and the current cell ends up somewhere other than SelectedCells[0], the column cutoff and row limit are computed for a different origin than the one being written. Cells can then be skipped, or the row limit can be miscounted.

I want one origin. The selection already drives the writes, and it is what the user sees as "where I'm pasting", so I'll take start_row_index and start_colums_index from SelectedCells[0].Row.Index and .Column.Index. I'll also update both comments to match. The alternative, writing from CurrentRow/CurrentColumn, would mean reworking the later indexing, and the current cell may not be inside the selection at all. The code already indexes SelectedCells[0] unconditionally, so this adds no new empty-selection risk. Whether this branch can run with nothing selected still needs a look. A test should set the current cell apart from the first selected cell, paste a 2×4 block into a four-column grid at row 2, column 1, and check that rows 2–3 get columns 1–3 with each row's fourth value dropped.